The battle modifier selection code no longer builds after the recent run manager API changes: its lookup of the battle-modifier chance stat, which passes a bare null as the second argument, is now rejected. It needs to build again, with unchanged behaviour, so the chance stat keeps gating whether any modifier is picked.

The selector reads the run's BATTLE_MODIFIER_CHANCE through RunManager.GetStatValue, passing null as the second argument. It then hands that value to RandomContainer.CheckValue on the COMBAT stream, and only builds a WeightedBag of BattleModifierDefinition entries when the check passes. A bare null binds only while GetStatValue has a single best candidate for that position. The failure probably comes from a new overload whose second parameter is also a reference type, which makes the literal ambiguous. I still need to look at the run manager to confirm the exact signatures.

The smallest fix is to cast the argument to string so the call binds to the string-keyed overload, which keeps the meaning the call had. Adding a named argument would also work, but the parameter name is something I would have to check, and a cast is explicit enough. The gating logic and the null result on a failed check stay exactly as they are. Other call sites that pass a bare null to GetStatValue probably need the same treatment. A test should confirm the chance value still gates selection: a failed check returns null even when the library has weighted entries.